When the button kit switches from Four to One, target locations 2 to 6 stay visible and keep the content the Four kit gave them. The One kit should show only its single wrapped idle-state label. Today the old buttons remain on screen next to it, which looks broken.

In the `EcoSystemButtonKits.One` branch, the code wraps the view's text and fills it with the idle-state label from the I18N manager. It puts the view into `csd.TargetLocation1`, makes that location visible and sets its margin. It never touches `TargetLocation2` through `TargetLocation6`. The comment even says those locations keep whatever a Four kit left behind. So after a Four-to-One switch, stale buttons stay visible alongside the One label.

The smallest fix is to collapse locations 2 through 6 in the One branch and update the comment to match. I am not clearing their `Content`. The Four branch probably sets content and visibility again when it runs, but I still need to check that it explicitly makes those locations Visible. Otherwise a later One-to-Four switch would leave them hidden. A test should go Four, then One, and assert that locations 2–6 are Collapsed and location 1 is Visible. Then it should go back to Four and confirm all locations reappear.